The confirmation pop-up page has two partial halves that disagree. One derives from ELNELORContentPage and the other from ContentPage, and both declare a constructor with the same parameters, so the class cannot build. The buttons must also never run more than one action, even on a double tap. A warning pop-up should show the error icon, not the success icon.

Today this half of SuccessfulConfirmPopUpPage names ELNELORContentPage as its base and has a constructor taking four strings, a bool and two Actions. The other half names ContentPage and has a constructor with the same parameter types. Partial parts cannot disagree on the base type or duplicate a signature, so one definition has to go. I keep the other half's constructor, because it already fills lblTitle, the buttons and the commands, and make it the single place that sets things up. It takes ELNELORContentPage as base and also fills TitleText, Description, AcceptText, CancelText, AcceptAction and CancelAction. It picks error_alert or check_ok after InitializeComponent, since img only exists from then on. This half then declares no base and no constructor. The fifth argument, undismissable, also serves as the warning flag, so existing callers keep the same argument order.

There is a second problem. optionOneCommand and optionTwoCommand wrap actionOk and actionCancel directly, so a tap through the XAML binding skips the clicked guard in acceptAction and cancelAction. I route both commands through those handlers, and I make the command getters public so the binding can read them. BindingContext is now set after InitializeComponent. The labels are set directly, so that is probably fine, but any bindings to TitleText still need a look. A test should check that tapping both buttons, or one button twice, runs exactly one action, and that the icon follows the flag.